Parsing an event row relies on bare numbers in two places. Column positions are hard-coded as 0 through 9 even though named column constants already exist, and a doc comment warns they must be edited together. The 20-character width of the shared string buffer and the volume-name padding is also typed as a literal, separate from the capacity value its readers clamp to. A layout or width change can therefore silently desync the parser. Parsing should follow the named definitions in one place, with behaviour unchanged for current files.

Right now Awake builds mutableString as a StringBuilder with capacity and maximum capacity both given as the literal 20, fills it with 20 spaces, and builds the volume-name format "{0,-20}" from another literal 20. The comment there says every reader clamps its span to mutableStringCapacity, so two things describe the same width: that value, and the literals. If someone changes mutableStringCapacity, readers clamp to the new width while the buffer stays at 20. Appending past the maximum capacity throws, and the padded keys in indexByVolume would no longer match what GetStringIndex builds.

ParseEvent has the same split for columns. The step number, track IDs, particle type, mass, charge, volume and detector all read columnIndex[0] through columnIndex[9] by literal. The momentum fields in the same method already use names like PREPOINT_MOMENTUM_Z and PREPOINT_ENERGY. The doc comment above TRACKID and PARENT_TRACKID admits the problem: the literals "must change together with these constants". That is a maintenance trap, not a design choice.

My fix is to replace every literal with the named value it stands for and drop the warning from the doc comment. Each field is read between its own column's delimiter and the next one's, so the pairs are TRACKID/PARENT_TRACKID, PARENT_TRACKID/PARTICLETYPE, PARTICLETYPE/MASS, MASS/CHARGE, CHARGE/STEP_NUMBER, STEP_NUMBER/STATUS, VOLUME_NAME/DETECTOR_NAME and DETECTOR_NAME/MATERIAL_NAME. I could instead add a comment next to each literal, or derive the end index as the start plus one. Neither helps. Comments drift just like the numbers do. Start-plus-one hides which column ends the field, and if a column is ever inserted it becomes wrong where a named neighbour stays right. Using the constants that already exist keeps each read self-describing and puts the layout in one place.

Before switching, I need to confirm the values. TRACKID is 0 and PARENT_TRACKID is 1. I still need to check that PARTICLETYPE through MATERIAL_NAME really are 2 through 9 in the order I'm assuming, with STATUS at 6 and VOLUME_NAME at 7. A wrong value would shift a field silently rather than fail. For the buffer, I need mutableStringCapacity to currently equal 20. Otherwise this stops being a pure refactor and changes the padded volume keys. It also has to hold a value by the time Awake runs; a const or an initialized field is fine. One subtlety: the format string is built by formatting the number into "{{0,-{0}}}", so whatever type mutableStringCapacity has must print as a plain integer, which an int does.

Nothing outside this class needs to change. The only other edit is the doc comment, which should just say these are the column positions in each row. GetStringIndex and the other readers already clamp to mutableStringCapacity, so they line up with the buffer once Awake uses the same value.

A test should parse a small known event file and check that, for every particle, trackID, parentTrackID, particleTypeIndex, mass, charge, and the per-measurement volumeIndex and detectorIndex all match what the current code produces. That would catch a mis-mapped constant. It should include a volume name that is in Awake's table, such as "moduleWindow", and one that is not, confirming the lookups return the right index and -1. That shows the padding width still matches. The step-1 grouping should still start a new particle on each step-number-1 row.